Two different IPRange objects can compare as equal, which breaks deduplication and lookups. Also, enumerating a range that ends at 255.255.255.255 never finishes. Equality should reflect the actual start and end addresses, and enumeration should stop after the last address.

Today `IPRange.Equals` only checks whether the two `GetHashCode` values match. A hash is a lossy summary, so two ranges with different bounds can collide and be reported as equal. Any collection that dedups or searches ranges then silently merges distinct ones. I want `Equals` to compare `_startIP` and `_endIP` directly. `GetHashCode` can stay as it is, since equal ranges still hash alike. I should check that `IP` overloads `==` by value, as it does `<=`. Otherwise the comparison falls back to reference equality and needs changing.

The enumerator loops while `ip <= _endIP` and steps with `new IP(ip.UInt + 1)`. When the end is the top address, the step wraps to 0.0.0.0, which is still `<= _endIP`, so the loop never ends. Rewriting the loop condition would be clumsier than simply breaking out right after yielding `uint.MaxValue`.

Tests should check that ranges with different bounds are unequal even when their hashes collide. They should also check that a range ending at 255.255.255.255 yields that address last and then stops, and that ordinary ranges enumerate exactly as before.